The PowerBuilder code-review macros that list scripts by line count no longer build against the updated macro framework. The query-execution helper they call and the template option they set on each result item are not accepted in their current form. The macros should compile again and return the same items as before: same queries, longest script first, progress-bar display and "N Lines" descriptions. Until then these reports, and the other PowerBuilder macros hit by the same framework changes, cannot ship.

Both branches of the query method build the SQL text with string.Format, substituting AnalyseId, the icon clauses and the hierarchy clause. One branch also runs PrepareSQLQuery. Each branch then calls this.ExecuteQuery(conn, sqlQuery) with only the connection and the text. The results go through a ForEach that sets MaximumExecutionTime, parses Description into ItemExecutionTime, makes the item a ProgressBar, sets TemplateOption to VEItemTemplateOptions.Score and rewrites Description as "{0} Lines". The same block appears in a second place in the file. The framework apparently no longer accepts the two-argument ExecuteQuery, and Score no longer seems to be a member of VEItemTemplateOptions.

For ExecuteQuery I will pass false and Array.Empty<SqlParameter>() explicitly. The SQL is still fully built as text, so there are no real parameters to bind. I still need to check that false means whatever the old short call did by default; if it doesn't, query behaviour shifts quietly. For the template option I will assign None instead of Score. Any score-specific rendering may be lost, but ItemNodeType.ProgressBar and the execution-time fields still drive the bar.

The same edits apply in the sibling code-review macro and in the impact-analysis, description and hierarchy macros. Their removed members (ShowImpacted, ShowOriginPopup, RunMacroOnlyOnce, LinkInfo.Implements and LinkInfo.Uses) become None, Implementation and Use. A test should pin down the following for a known analysis: the same item set and order, every item a ProgressBar with TemplateOption None, ItemExecutionTime equal to the parsed count, and Description reading "N Lines".